The loading bar jumps to full almost immediately when a scene starts loading, instead of tracking actual load progress. Players get no real sense of how far loading has gone. The slider should reflect the current load percentage at each frame.

Inside the `while (!async.isDone)` loop, `PlayerSetup` turns `async.progress` into a whole percent, `loadProgress`, and then adds it to `loadingSlider.value` every frame. Progress is already cumulative, so adding it again keeps piling up. With a default 0–1 slider, the first frame with nonzero progress saturates it: at 0.5 it adds 50. Even with a 0–100 range, the bar would overshoot after a couple of frames. The fix is to assign the percentage rather than increment by it. I'll also rewrite the comment to say the slider's maximum should be 100, so 0.5 shows as 50.

Rescaling to a 0–1 value would also work. But the other loaders, `DiceThrowScript_PlayerOrder` and `LoadingScreen`, use the same percent scaling with the same `+=` bug, so I'll apply the same one-line assignment there for consistency. The slider assets should be checked for a max of 100. Note that Unity stops reporting at 0.9 until activation, so the bar will probably sit near 90 until the switch.